Offers added to a trades book carry no put/call information, so option offers cannot be told apart as calls or puts downstream. Offers should be able to carry their put/call side where it is known, with an explicit "unknown" where it is not.

Right now this feeding code calls book.AddOffer(entry, newOffer) inside the book != null guard and then sets updatedTradesBook. AddOffer is changing in another file to take a third put/call argument, so every caller has to be updated. In this path I probably have nothing that says whether the offer is a call or a put, so I pass null instead of guessing a side. I make the argument explicit rather than giving it a default value. That way each call site has to decide on purpose, and no option offer silently loses its side.

I also add a using alias that points PutOrCall at IxnoZa.Structures.PutOrCall. The file already imports several namespaces and aliases other clashing types, such as SecurityType and Exchange, so a bare PutOrCall could be ambiguous. Other call sites in this file that do know the side still need a look. A test should check that offers added through this path store a null put/call and that the book is still marked as updated.